When the server sends a standard diagnostic and the app already has duplicate local rows for the same user, class-person-property link and diagnostic, saving can leave one row without the server's values. The server's data is lost after deduplication. The surviving row must carry it.

DiagnosticoPadraoDoServidorParaAppService.Salvar takes the diagnostics from the server and writes them into DiagnosticoPadraoRepository. When the local table holds two educturmadiagnostico rows with the same usuarioid, educturmapessoapropriedadeid and educturmadiagnosticoid, differing only by auditoriadatahora, one of them is removed as a duplicate. The server's fields, such as distanciamunicipio, are probably written onto whichever row the lookup finds first. If that row is the one that then gets deleted, the row that stays keeps its old values. I want to settle which row survives before copying the server data, and then write onto that row. Merging both rows would be a different rule than the existing duplicate removal, so I'll avoid it.

The test seeds two identical rows at 10:00 and 12:00 on the same day, runs Salvar with one server row that has distanciamunicipio "30", and asserts that ObterTodos returns a single row carrying "30". That pins both parts: the duplicate is dropped, and the server values land on the row that remains.